The precompile utilities class cannot be used where the older IPreCompileUtilities3 contract is expected. Callers such as the module composer need to build a constant evaluator, build an evaluation context for the application that contains a given scope object, and get a library-information buffer. They also need to find which managed library a library-manager item refers to. Without these, module declarations cannot be resolved against their application.

PreCompileUtilities today implements IPreCompileUtilities6 and IPreCompileUtilities4. It offers variable visiting, FindVar and CreateBufferLibInfo on top of a private BufferLibInfo class, but nothing from the IPreCompileUtilities3 surface. That interface declares CreateConstantEvaluator, CreateContext3 and CreateLibInfo. So I add IPreCompileUtilities3 to the class's interface list and implement the three members. CreateConstantEvaluator just wraps the given context in a ConstantEvaluator. CreateLibInfo returns a new BufferLibInfo, the same kind of object CreateBufferLibInfo hands out. I also add GetManagedLib, which maps an ILibManItem to its managed library through IManagedLibManItem and yields null for any other item.

For CreateContext3 the documented meaning is the context of the application above the scope object. I walk parent GUIDs from gdScope using nProjScope until the object read is an IApplicationObject or the GUID becomes Guid.Empty. This is the same loop the composer already uses in GetToplevelHome and ModuleRepository.Analyze. I then build EvaluationContext2 from nProj, that application GUID and gdScope. If no application lies above the scope, the context gets Guid.Empty as its application.

The libInfo argument goes unused for now. Whether EvaluationContext2 should receive it probably needs a look. Tests should pin down two cases: a scope nested under an application resolves to that application, and a scope with no application above it yields Guid.Empty.